The stopwatch measurement bean carries redundant noise. It fully qualifies a type that is already in scope, and its elapsed-time expression has casts and parentheses that add nothing. I'd like this tidied so the code reads clearly, with the same output and behaviour. The same cleanup is being done across other beans.

StartMeasure builds the watch with the fully qualified System.Diagnostics.Stopwatch. The stop path already refers to Stopwatch.Frequency unqualified, so the namespace is probably imported at the top of the file and the short name resolves the same way. The error-log line computes milliseconds with fractional precision. It casts ElapsedTicks to double, casts Frequency to double, divides, and multiplies by 1000.0, all inside extra parentheses. Once the tick count is a double, C# promotes the long Frequency implicitly. Division and multiplication associate left to right, so the evaluation order stays the same.

I'm not changing what is measured or printed. The format string, the ElapsedMilliseconds figure, and clearing watch to null afterwards all stay as they are. The check is that the cast still applies to ElapsedTicks before the division, and not to the whole quotient, which would lose the fraction. A quick test should compare the second printed figure against the old formula for a known tick count.